In the Cassazione civile party-update routines, the user-type code for a third-party or opposing counsel is hard-coded as the bare number 4. This happens both where the variable is first set and where it is reset after each use. Everywhere else the code uses the named user types from VariabiliGlobali.TipoUtente. The value should come from that same set, so readers can see which role is meant and a change to the codes is not silently missed here.

There are two methods, CassazioneCivileAggiornaParti and a second party-update routine further down. Each declares tipoUtenteDifensoreTerzo with the literal 4. Inside the loop that fills _tableLinkParti, the else branch writes this variable to CodTipoUtente and then puts it back to 4. The comment there says it restores the value of "difensore di controparte". The neighbouring line for codiceDifensioreCliente already uses a cast from VariabiliGlobali.TipoUtente, so the magic number stands out.

I'll replace all four occurrences with (long)VariabiliGlobali.TipoUtente.AvvocatoControparte. That matches the comment's intent and the existing cast style. Before doing it I still need to confirm that AvvocatoControparte's underlying value really is 4. If it isn't, this stops being a pure refactor and changes the stored CodTipoUtente for existing records.

I'll keep the variable rather than inlining the enum at each use, because the loop reassigns it. Presumably another branch sets it to a different type for a third counsel, and then it gets reset. The casts to long are needed because the variable and CodTipoUtente.Value are long. No other logic changes. A test should check two things for both methods. First, an opposing-counsel party is saved with CodTipoUtente equal to the AvvocatoControparte value. Second, after a branch that changes the variable, the next party again gets that default.